The form that shows the circles with sliding partitions needs to be brought up to date with the rest of the project. First, the information text can only be moved today, while elsewhere in the demo text can also be turned with the right button. Second, after the colours of a circle are changed, the circle comes back drawn in the wrong direction. Third, the form saves and restores its view under a registry path that does not match the one the main form uses. The form should behave consistently with the other forms and keep each circle's drawing direction.

The form keeps its help text in a TextM object and creates it at a fixed point with a light cyan back colour. In the mouse-down handler, right-button handling only exists for circles, where it starts rotation. When the info text is caught with the right button, nothing happens. The project's main form now uses MoveableText for its text and tells the user to turn it with the right button. I am switching this form to the same class and starting rotation on a right-button catch. The context-menu check changes from TextM to MoveableText, and so does the registry restore through MoveableText.FromRegistry. The back colour is probably only painted when ShowBackground is set, so I set it to keep the light cyan panel visible.

The direction problem comes from the colours path. After the colour dialog closes, the code builds a fresh Circle_SlidingPartitions from the pressed circle's center and radius and the sample circle's angle and values, and copies the colours. The constructor always sets the direction to Rotation.Clockwise, so a circle that was counterclockwise silently flips when it is replaced. I could pass the direction into the constructor, but other callers use the existing signature. It is simpler to copy DrawingDirection from circlePressed onto the new circle before it is inserted back at iCirclePressed. The enum member is now called CounterClockwise, so the sample circle set up in OnLoad needs that name instead of Counterclock.

For the registry, RestoreFromRegistry builds its path from Auxi_DLL_Internal.PathDefinedByExecutable(). The main form defines a public static strRegKey that holds the path under HKEY_CURRENT_USER below which each form keeps its view. Using Form_Main.strRegKey plus this form's strAddRegKey keeps every form under one root. The matching save routine should use the same root, which I still need to check. Otherwise the form would write to one place and read from another.

A test should check three things. First, a counterclockwise circle stays counterclockwise after the colours dialog. Second, right-dragging the info text rotates it, while left-dragging still moves it. Third, after closing and reopening, the info text, circles and buttons come back from the new registry path with the text background still shown.